When several cards share one command list, a command whose label depends on the item shows the wrong text. Each card overwrites the shared command's label, so earlier cards show the last item's labels. Each card should keep labels computed from its own item.

Right now DetermineShownCommands filters Commands by IsVisibleFunc, then writes DisplayNameFunc(Item) into DisplayName on each visible command object itself. Those objects belong to the Commands list, and cards can share that list, so the last card to run decides the label for everyone. StatusMessages also comes from DisplayName, so status text leaks between cards the same way. The summary comment even states this flaw. My fix is to leave the shared commands alone. Any command with a DisplayNameFunc gets replaced by a shallow copy that carries the computed label. Commands without one pass through as the same instance.

That copy needs a helper on DynamicCommand that returns a MemberwiseClone with a new DisplayName. A shallow copy is fine because the copy only differs in its label, while the delegates and other members stay shared. The doc comment needs rewriting too. A test should build a second card over the same list with a different item. It should check that the second card gets its own labels and that the first card's ShownCommands are still "Open", "Read". Any code that compares ShownCommands entries to the originals by reference needs a look.